The gauge range strip image is built with Silverlight-only bitmap calls, so it fails to build or renders empty when the gauges are compiled for WPF. The strip should draw the same on WPF as on Silverlight, so range bands keep working on both platforms.

Right now the method creates a WriteableBitmap with the two-argument width and height constructor. It then fills the int array from bitmap.Pixels row by row, using the inner and outer radii, and returns the bitmap. On Silverlight, writing into Pixels changes the image directly. WPF has no such constructor; it needs a DPI, a pixel format and a palette. WPF also does not pick up writes to a managed array on its own. I'll pass 96 DPI and PixelFormats.Pbgra32. That format matches the premultiplied ARGB int layout the loop already produces, so the colour math needs no change.

After the loop I'll copy the array in with WritePixels, over the full Int32Rect, with a stride of width * 4 bytes and an offset of 0. I'm choosing this over Lock and BackBuffer because that route means unsafe pointer code, while WritePixels takes the same int array. Pixels is not a WPF member, so I still need to check how it resolves on that side. It has to give back a width by height int array, or the stride and the rect will be wrong. A test should render a range on WPF and check that the strip is not blank and that its colours match the Silverlight output.